The test helper that lists the raw messages in the test user's mbox counts dovecot's own folder-data entry as if it were a real mail. Tests that expect an empty or exact mailbox then fail or mislead. The helper should return only real delivered messages.

MailboxMessages reads the mbox line by line and begins a new entry at each line starting with "From ". Dovecot probably writes a pseudo-message that holds folder data at the top of the mbox once a client has touched it over IMAP or POP. That entry also opens with a "From " line, so it shows up as a message. New tests are about to rely on this: one checks Assert.Empty(MailboxMessages()) after a received mail should have left the server. With the folder-data entry counted, that check can never pass.

I could skip the first entry, but that only works if the pseudo-message is always first and always present. Filtering by content is sturdier. That entry's envelope sender is MAILER_DAEMON, so I drop any entry whose text starts with "From MAILER_DAEMON". Real test mails come from sendmail with other senders, so they stay. The summary comment should record why the filter exists.